The cash deposit/withdrawal search builds each result row with the description in a single-quoted title attribute, and that text goes in unescaped. A remark such as "Anil's fees cash" cuts the attribute short and breaks the row's markup. Descriptions should come back HTML-encoded, so that apostrophes, angle brackets and similar characters show as typed and the rows stay well-formed.

SearchBankCashTransactions returns rows of the form <tr name='id' title='description'>, and the description comes straight from what the user saved with SaveBankCashTransaction. Because the attribute is single-quoted, an apostrophe in the text ends it early. The rest of the description then spills into the tag as stray markup. The fix is to HTML-encode the description wherever it is written into a row. It should be the same encoding other pages use, so an apostrophe becomes &#39; and < becomes &lt;. Stripping or rejecting quotes at save time is the wrong approach, because the stored text should stay exactly what the cashier typed. Other outputs in this sweep follow the same rule: fine type names, attendance-fine student names, receipt payer names and history remarks are all encoded when rendered. Where a value lands inside a script argument instead, it needs script-string escaping rather than HTML encoding.

In the test, I save the deposit as "Anil's fees cash". The regex then expects title='Anil&#39;s fees cash' while the rest of the row stays exact: serial 1, CB-6001, 14/12/2026 and 2500. The balance check of 11800 and the withdrawal filter stay unchanged. This reflects that the encoding changes only how the description is displayed, not what gets stored or how rows are filtered.